The test BannerCallsReachTheNativePluginOnAndroidOnly writes out the same six-call banner sequence twice: once for the Android run and once for the WindowsEditor run. If someone edits one copy and forgets the other, the two platforms stop being compared on the same input without anyone noticing. The test should state the sequence once and use it for both platforms.

Right now the test passes two separate lambdas to Run. One goes with RuntimePlatform.Android and the other with RuntimePlatform.WindowsEditor. Both contain the same calls: LoadBannerPluginsForPlacements("menu"), then CreateBanner with Size300x250, Bottom and 30, then HideBanner, PauseBanner, ResumeBanner and DestroyBanner. The Android output is checked for each expected "AdClientBannerUnityPlugin [menu] ..." line, and the other output is checked to contain no "AdClient" at all. The whole point of the test is that the input is the same and only the platform differs, but nothing enforces that.

I'll put the sequence into one local Action named bannerCalls and pass it to both Run calls. Since Run already takes the lambda inline, it probably accepts an Action, though that should be checked. A local is simpler than a private helper method and keeps the sequence next to its assertions. Run appears to set up the platform and capture output on each call, so running the same delegate twice should be fine. The test should keep asserting exactly what it asserts today, with no change in expectations.